The two routines that change a property's Browsable and ReadOnly state at runtime each carry their own copy of the same reflection trick. That trick gives a property its own attribute instance when it only has the shared Yes/No one, so flipping that shared instance doesn't affect every property. The copies differ only in which attribute type they swap in. I want that logic in one shared place so the two routines can't drift apart and a third attribute type could use it later. Visible behaviour should stay the same: changing one property leaves the others alone.

Both routines get the PropertyDescriptorCollection for the object and check whether the property's attribute of type t is the framework-wide BrowsableAttribute.Yes/No or ReadOnlyAttribute.Yes/No singleton. If it is, they fetch the non-public AttributeArray property of MemberDescriptor. They strip any existing attribute of that kind from the descriptor's array, append a freshly constructed one, and write the array back. Only after that do they reach into the attribute's private backing field (browsable or isReadOnly, or the auto-property backing field) and overwrite its value. The replacement step matters because writing into a shared singleton would change visibility or read-only state for every property that uses it. The duplication is the only real problem: the same comment and the same reflection expression sit in two places.

I'll move the replacement into one private static helper. It takes the PropertyDescriptor and the new Attribute instance, and each routine passes a new BrowsableAttribute(visible) or new ReadOnlyAttribute(readOnly). The explanatory comment becomes the helper's summary. Because the helper doesn't know the attribute type at compile time, it can't filter with `is BrowsableAttribute`. Instead it drops entries whose runtime type equals attribute.GetType(). I could make the helper generic and keep an `is T` filter. But passing the instance is simpler and already carries the type. Both attribute types are probably sealed, so exact-type matching should remove the same entries as before; I'll check that rather than assume it.

The surrounding flow doesn't change. The Yes/No check still guards the replacement, and the backing-field write after it still runs against pc[propertyName].Attributes[t]. Each call site looks up pc[propertyName] again, so the descriptor passed to the helper is the one from the same collection. The AttributeArray lookup moves into the helper unchanged. It still assumes the non-public property exists; if it were missing, array.SetValue would fail as it would today.

A test should set visibility to false on one property and confirm that a sibling property of the same type stays browsable. It should do the same for read-only. It should also check that the descriptor's attributes hold exactly one attribute of the replaced kind afterwards. Finally, calling the routine twice in a row should still give the requested value.